Issued items don't reliably show up when the issue list is filtered by date. An item issued on, say, the 3rd of a month can be stored as a different day, and filtering by the date it was actually issued may miss it. Filtering purchases by date has the same problem. The results also seem to depend on the machine's regional settings. Issue dates need to be stored and matched so that a date picked in the filter finds exactly the rows issued on that day. Separately, when the item selection no longer applies, the available-quantity and issue-code boxes still show the last item's values.

When an item is issued, the code formats today's date with `ToString("dd/MM/yyyy")` and writes it into `DateOFIssued` as a quoted string. `GenerateQuery2` and `GenerateQuery` build WHERE text like `DateOfPurchase =#...#` from `dtpickerFilter.Value`, also formatted as `dd/MM/yyyy`. A `#...#` literal in an Access/Jet query is read month-first. So a filter date such as 03/05 is taken as March 5 rather than 3 May. The quoted string in the insert is converted by whatever the driver does with text, which is probably locale-dependent. The stored value and the filter value therefore go through different interpretations, and for any day of 12 or less they can disagree.

There is a second cause. Without a format provider, the `/` in a custom format string becomes the current culture's date separator. On a machine that uses `.` or `-`, the literal no longer has slashes at all. I'll pass `CultureInfo.InvariantCulture` in all three places so the text is always `MM/dd/yyyy` with slashes.

The query builders return WHERE fragments as strings, and those are probably spliced into SQL by their callers. Parameters, like the `?` used for `EffectiveDate` in the tax-rate form, would be the cleaner fix. Here, though, they would mean changing how every caller uses the returned text, and that still needs a look. The smaller fix that matches the code's existing style is to make the literal correct. I'll keep the `#` literal in both builders and switch the format to `MM/dd/yyyy`. For the insert, I'll drop the quotes and write the date as a `#MM/dd/yyyy#` literal too. That way the stored value and the filter value are parsed by the same rule. Item name and unit still get their quote-doubling, and that part stays as it is. The "ISSUE" branch is the only issue insert I'm touching. If an update branch also writes a date, it needs checking for the same format.

Rows that were already stored with swapped day and month won't be corrected by this. Days after the 12th probably stored correctly only by chance, when the parser fell back to reading the first number as the day. Cleaning up old data is a separate question. On the UI side, the available-quantity lookup sets `txtAvailqty` only when its outer condition holds. When that condition fails, which is probably the case where no usable item is selected, the old quantity and issue code stay on screen. I'll add an else branch that clears `txtAvailqty` and `txtIssueCode`. That way a stale code can't be reused for the next issue.

A test should issue an item on a date where the day is 12 or less and differs from the month, such as 3 May. It should then filter by that date alone and by that date together with the item name. Both should return the row, and filtering by 5 March should not. The same check should run under a culture whose date separator isn't `/`, and the purchase filter from `GenerateQuery` should be checked the same way. Finally, a test should clear the item selection and confirm that both text boxes become empty.